Saving cable data through the database data access layer loses information. Every cable media type is written with a CableMediaTypeEnum of 0, and every cable manufacturer and twisted-pair cable manufacturer is written with a key of 0. It should not matter what the caller set. The real values the caller supplies need to reach the database, or lookups and joins on those columns break. Two more problems need fixing. A command can be run before it has a connection. Reading the twisted-pair manufacturer list can leave its reader open if something goes wrong part-way through.

Right now the insert paths for CableMediaType, CableManufacturers and TwistedPairCableManufacturers each build a new row in transactTpDataSet. They copy the Name across, but the enum or key column is hard-coded to 0. The objects passed in already carry these values in CableMediaTypeEnum, CableManufacturerKey and TwistedPairCableManufacturerKey. The fix is to write each property's .Value into its column. That .Value access suggests these are nullable. If a caller leaves one unset, the write fails with an exception instead of quietly storing 0. I think that failure is better than storing wrong data. It is still worth checking whether any caller relies on the old behaviour.

The command object is a shared field. Its Connection is only set in some places, for example just before ExecuteReader in the twisted-pair listing. Any method that runs the command without setting it first would fail. I want the command bound as soon as the object is constructed. The connection can also be replaced later from the pool when the DataSourceInfo key matches the main connection key. So that code in the other file also has to rebind command.Connection, or the command keeps pointing at a stale connection. Rebinding at every call site would spread the same line across many methods, so I'd rather do it once at construction and once at the reassignment.

In the twisted-pair manufacturer listing, oDataReader.Close() only runs after the read loop finishes normally. If mapping a row throws, the reader stays open and the connection can't be used for another command. I'll put the read loop inside a try and do the Close in a finally block. bSuccess still gets set only after the loop.

For tests, insert each entity with a non-zero enum or key and read the column back. Force a failure during the reader loop and confirm the reader ends up closed. Check that a command run after the pool connection is reassigned uses the new connection.